When the reader reaches the end of a chapter and the next page has to come from the following chapter, nothing happens: the next chapter's first page is fetched but never shown, so reading stops at chapter boundaries. Paging should continue straight into the next chapter.

In both paging paths, when the flag b says the current chapter is exhausted, the code calls pageprovider.GetPage(FootPageinfo.EndIndex, FootPageinfo.EndChapterIndex + 1) and then drops the result. The list never receives the page, and the tracked PageInfo never moves forward. So the view stays put, and the next attempt asks for the same page again. The fix is to handle fe1 the way a normal next page is probably handled: add it to list.Items and take its PageInfo from the StackPanel's Tag. In the first path I update only FootPageinfo. In the second path I set both TopPageinfo and FootPageinfo, because that branch seems to be the one where the list has a single page, so top and foot are the same. I'd still check that against the else branch.

GetPage can return null when there is no further chapter at the end of the book. I guard for that, so reaching the last chapter is a no-op instead of a crash. The cast assumes GetPage returns a StackPanel tagged with a PageInfo, which the rest of the code seems to rely on. A test should cross a chapter boundary and check two things: the new page appears, and FootPageinfo (and TopPageinfo in the second path) refers to the next chapter. It should also check that paging past the final chapter leaves the list and the page info unchanged.